The gun shop's calls to force-sync the player's cloud save after a gun purchase and after a weapon upgrade no longer compile. The sync method's named parameters are different now. These calls need to match the current signature so that purchases and upgrades still push the local save over the remote copy.

Both the gun purchase path and the upgrade path in this file call AWSManager.Instance.SynchronizeCognitoData with the named arguments onedone: null and overwriteRemote: true. On the AWS side the method's parameters are now called callback and isCompulsary. Because C# binds named arguments by name, these two call sites break the build even though the meaning is the same. The upgrade path's comment says the call pushes the save over the remote copy, so the intent is a forced overwrite with no completion handler. I keep that intent by passing callback: null and isCompulsary: true.

I could switch to positional arguments, but the names make it clear what the null and true mean, so I keep them. The odd spelling "isCompulsary" has to be used exactly as it is. Other callers in the project probably use the old names too and still need a look. A test should confirm that a purchase and an upgrade each trigger one compulsory sync with no callback.